The recursive word-placement search in the letter-matrix generator carries a separate count of words still to place, alongside the array that already records which words are placed. The two can drift apart if one is edited without the other. The search should rely on a single source of truth, with the same results as now.

Today `Place` takes `words`, the `placed` flags and a `left` counter. It stops with success when `left` is 0, and each recursive call passes `left - 1` after setting `placed[w] = true`. The counter carries no information that `placed` doesn't already have. The dead-end memo key is built from `heights` and `placed` alone, and the remaining-length pruning also filters by `placed`. So the counter is only a second copy of the same fact, and it could disagree with the array. I'll drop the parameter and test whether `placed` still contains any `false`. The entry call in the constructor-like setup then passes only the words and a fresh array. LINQ is already used in this method (`Where`, `Sum`, `Select`), so `Contains` needs nothing new.

The scan costs O(n) per call. The method already sums over the unplaced words on every call, so the extra cost is negligible. For an empty word list, the array is empty, `Contains(false)` is false, and the search succeeds at once, the same as `left == 0` before. Tests should confirm that the same word lists still fill the board, that an empty list succeeds, and that oversized input still throws the "do not fit" error.